In the template and envelope view model, some local names say the wrong thing. The Base64 text built from each attached file is called `bytearray`, although it is a string. The recipient taken from the item being removed is called `array`, although it is a single `TemplateRecipientList` entry. The sequence check also builds a list that is never read. Readers get misled, and dead work is left in place. These spots should read clearly and carry no unused work, with behaviour exactly as it is today.

In two places the code reads each `fileItem.FilePath` in full and passes the bytes through `Convert.ToBase64String`. Both times it stores the result in a local named `bytearray`, which then fills `DocumentBase64Data` on an `APIEnvelopeDocumentRequest`. The value is Base64 text, so the name gets the type wrong, and the property it feeds already says "Base64". I will rename it `base64Data` in both places and change nothing else. In the remove-recipient path, `item as TemplateRecipientList` goes into `array` before `TemplateRoleBasicInfo.Remove`. That cast yields one recipient, or null when `item` is some other type, so `recipient` is the honest name. The null case still goes to `Remove` exactly as it does today. I am not adding a guard, because that would change behaviour in what should be a rename.

In the order check, `seq` is built with `Enumerable.Range(start, length).ToList()` and never used. The `missing` computation right after it makes its own range with the same arguments. I want to be sure removing `seq` changes nothing. `order.Min()` still runs first and fails the same way on an empty list. `Enumerable.Range` checks its arguments when it is called. So the `missing` line would still raise any range failure that `seq` used to raise first. The only thing lost is one wasted list. I am leaving the existing comments about duplicates and the unchecked start value alone.

This is not a refactor, so there is nothing else in the file to change. Tests should fix the current behaviour in place. Each document's `DocumentBase64Data` should equal the Base64 of the file's bytes. Removing a recipient should take it out of `TemplateRoleBasicInfo`. The missing-number result for lists with duplicates should stay the same.